The main window code no longer builds against the current signatures of several members it calls. These are the InternExternBackupDlg constructor, Save, SaveCloud, KillTimer and LoadSruIndelning. The affected paths are:
- the automatic backup on close,
- the interval backup,
- the "save before quitting" path, both local and cloud,
- timer shutdown on exit,
- the initial load after opening a file.

Each call site needs to pass the arguments these members now expect. Behaviour must stay exactly as it is today: silent automatic backups, saving on exit that can still cancel the exit, and the same status prompt afterwards.

Today the closing path calls `Save()` and `SaveCloud()` with no arguments. Automatic backups are built with `new InternExternBackupDlg(true)`. Shutdown calls `KillTimer()`, and opening a file calls `LoadSruIndelning()`. These members probably now take extra parameters with no defaults, so every bare call fails to compile. The neighbouring backup code already needs the same fix, turning `Save(result)` into `Save(result, null, false)`. I could put optional defaults back on the callee side, but explicit arguments make each caller state its intent. The other call sites in the project probably follow that style.

For each call I pass what matches the current behaviour:
- **Save and SaveCloud on exit:** `null` for the first two arguments, since there is no result or target to hand over. `false` goes in the trailing flag, the same value the backup caller uses.
- **Both automatic-backup dialogs:** `false` as the new second constructor argument. They are created only to call `NewCopyClicked` when `unitIsAvaliable` is true and are then closed, so nothing about them should become interactive.
- **KillTimer and LoadSruIndelning:** an empty string. I still need to check what that parameter means in each method, so that `""` doesn't narrow which timer is killed or which SRU grouping is loaded.

The control flow around these calls stays as it is:
- A failed `Save` or `SaveCloud` still returns false and keeps the program open.
- In the cloud-or-local save block, `IsDirty` is cleared only after a successful save.
- `StatusChangeDialog.IsExit` is still set after the local save in the Yes branch, so the status prompt offers Klar.

A test should pin down four things:
- Quitting with a dirty document saves once, both with and without a cloud connection.
- A failed save aborts the quit.
- `backupFileOnClose` set to "1" still produces a copy without showing UI.
- After exit no timer is left running.